The consolidated scrip brokerage settlement screen fails in two places. Fetching a single settlement record by its position in the list (the record-number lookup for the current firm) raises a database error instead of returning the row. Filtering the settlement list by a settlement date range, or by buy or sell type, also produces invalid SQL, in both places where those filters are built. Users should be able to step to a specific record and apply the date and buy/sell filters, with results limited to the current firm's non-deleted settlements.

In the record-number branch, the query string gets " FROM TBL_CSC_BRKG_SETTLE WHERE firm_number = ... AND app_status <> 'D' " and then " ) WHERE n = " plus vRecordnumber. That closing parenthesis has no matching opening one, and nothing defines a column called n, so Oracle rejects the statement. The intent is clear: number the firm's rows with rownum and pick the one whose position equals vRecordnumber. So I'll make the FROM clause an inline view: " FROM ( SELECT rownum n, ROWID, CSC_SETTLE_NUMBER, CSC_SETTLE_TYPE, CSC_SETTLE_DT, CSC_SETTLE_STAFF FROM TBL_CSC_BRKG_SETTLE WHERE ... ". The existing " ) WHERE n = ..." then closes the view and filters on the alias. Filtering on rownum directly wouldn't work for any position past the first, which is why rownum has to be aliased inside a subquery. I still need to check that whatever SELECT list comes before this FROM only uses columns the view exposes. ROWID has to be in the view because the outer query can't see the base table's pseudo-column.

In the two filter builders, around the date range and the settlement type, tcMainstring becomes " CSC_SETTLE_DT BETWEEN '...' AND '...' " and tcSubString becomes " CSC_SETTLE_TYPE = 'E' " or " = 'D' ", matched against TabConstants.ConsolidatedScripBrkBuy and ConsolidatedScripBrkSell. These fragments probably get added after the fixed firm_number / app_status condition. Without a leading AND, that gives two predicates side by side with no connector, which is a syntax error. The cleanest fix is to start each fragment with " AND ". The other option is to put the AND at the place where the fragments are joined, but then that code has to know when a fragment is empty. The else branches, which I expect reset the fragment to empty, can stay as they are. I'll apply the same fix to both builders so they stay consistent. I should also confirm that neither join site already adds its own AND, which would give "AND AND".

Edge cases: a date string with only one side of the range filled in already goes to the else branch, so no half-built BETWEEN is produced. Quotes in the dates are still doubled. The record lookup still depends on vRecordnumber being numeric and on rownum order, which has no ORDER BY, so "position n" is only as stable as the database's scan order. I'm leaving that as it is.

A test should fetch record 1 and a later record for one firm and check that the row comes back with no SQL error. It should run each builder with no filters, with only a date range, with only buy, with only sell, and with both a date range and a type, and check that each statement runs and returns only that firm's rows that are not marked 'D'.